When the server does not know a product, the minimal-product lookup must return null and must not keep that null in its cache. Otherwise a product created later stays invisible until the cache clears. Nothing tests this behaviour today, so a regression would go unnoticed.

The fake HTTP server in this test class counts each path in `_appels`. It answers "{}" to every GET under mercuriale/produitMinimum/, "null" to other mercuriale/ GETs, "[]" to every other GET, and an empty body to anything that is not a GET. So no product lookup can ever come back empty, and the existing test only checks caching for a found product (P9301 is called twice, and produitMiniClient once). To cover the unknown-product case, I give the fake server one special path, mercuriale/produitMinimum/Inconnu, that answers "null". That condition has to come before the StartsWith on produitMinimum/, or the "{}" branch catches it first.

In the same test I call `acces.ObtenirProduitMinimum("Inconnu")` twice. Both calls should give null, and the server should count two calls on that path. That count shows the null was not cached. The production access code probably already skips storing null, or needs a small guard; I still need to check that. A second check is that deserializing "null" really gives null and not an empty object.